Both PDF logo helpers, GetLogo and GetLogoPath, each resolve the setting manager and read the tenant's UI logo setting with the same repeated expression. This duplication means any change to how the logo setting is looked up has to be made in two places and can drift. Consolidate the lookup so both helpers share it, with no change in behaviour.

Right now GetLogo and GetLogoPath each call IocManager.Instance.Resolve<ISettingManager>().GetSettingValueForTenant(AppSettings.UiManagement.Logo, tenantId) inline. GetLogo then returns a 1x1 white image from raw bytes when the value is blank and otherwise decodes the base64 string. GetLogoPath writes either the decoded logo or a built-in base64 placeholder to a temp file and returns the file's path. The only shared part is the setting read, so I'll move it into a private static helper that takes tenantId and returns the raw string. Both public methods then call that helper. Their fallback handling stays as it is because the two fallbacks really do differ: one builds an in-memory image, the other writes a PNG to a file.

This is a pure refactor. The public signatures, the null and whitespace checks, and the exception behaviour on bad base64 all stay the same. Existing callers need nothing, and the file does not need any new imports. A test should check that both methods still read the tenant's logo setting, and that a blank setting still produces the same fallback output as today.